In the bar's UpdateBar override, the flag that decides whether the text is rebuilt is named `condition`, which says nothing about what it means. It should read as "a value changed", so the rebuild-on-change intent is obvious and later edits don't break it.

Right now UpdateBar compares the incoming current, min and max against the stored _currentValue, _minValue and _maxValue using Mathf.Approximately. It stores the result in a local called `condition`, then overwrites the fields, calls base.UpdateBar, and calls UpdateText only if that local is true. The logic is correct. The comparison has to happen before the fields are assigned, and the existing comment already says so. The only problem is that the name hides what the flag means. I'll rename it to valueChanged and leave the expression, the ordering and the comment alone.

I could inline the expression into the if, but that would force the comparison to run after the fields are overwritten, and it would always be false. So the local has to stay. The same naming cleanup is happening in nearby health and ability code, so this keeps the style consistent. Behaviour doesn't change. A test would just check that UpdateText runs when any of the three values changes and doesn't run when all three are approximately equal.